The shared enums in the common namespace need to cover a few things the rest of the product now depends on. Serenity devices need a value of their own in the aid-type enum. The data-source/origin enum needs a value for a product upgrade list. The settings-group enum needs values for core and program JALLERIX data and for vent configuration. Until those exist, the code that handles these cases cannot refer to them by name.

Right now AidTypes has only four distinct values: CIC, ITC, ITE and BTE, which are 0 to 3. BTEAID, CICAID, ITCAID, ITEAID and Unassigned are aliases that reuse those same numbers. I'm giving Serenity the explicit value 4. That keeps it separate from BTE and doesn't depend on where it sits after the aliases. If it had no explicit value, it would follow CIC, because Unassigned = CIC, and end up as 1, which is the same as ITC. So the explicit 4 matters. Anything that switches over AidTypes or maps it to strings probably needs a look for the new value.

The other two enums only get new members at the end. UnSaved gets ProductUpgradeList after it, and EnvCluster gets CoreJALLERIX, ProgramJALLERIX and VentConfiguration after it. Putting them at the end keeps the numeric values of the existing members the same, which matters if those values are ever stored or serialized. I don't know what JALLERIX refers to, but the name comes from the consumers that need it, so I'm keeping it exactly as spelled. The other changed files presumably use these members. A test should pin AidTypes.Serenity to 4 and check that it differs from BTE. It should also check that the existing members of the other enums keep their values.